Setting a test configuration's primary input to the wireless base fills the pipeline with the base's sensors. It also frees the channels of sensors on other subsystems. A synthesized ramp that is already in the configuration loses its channel, so the next synthesized sensor can be handed the same channel. Choosing the base as input should leave other subsystems' channel allocations alone.

When the primary input becomes the base, the code that fills the pipeline from that subsystem first removes stale entries. It then calls DeallocateConfiguration, and the comment there says this frees all channels on every subsystem, not only this one. The scan that follows only needs an empty allocation on inputSS, the base subsystem whose ConnectedSensorType it walks. Wiping every subsystem is broader than needed, and it leaves a SensorSynthesizedWaveform on the synthesized subsystem still in the PCC but with an IChan that is no longer Allocated. A later AddSensor on that subsystem can then pick the same channel. I'll replace the call with inputSS.DeallocateAllChannels(), so only the base's channels are cleared and other sensors keep theirs. Whether anything else relied on the global deallocation at that point still needs a look.

The test should mirror the real flow. It calls ConfigAllSubsystemChans, builds a TestConfigurationDescriptor, adds one synthesized ramp, and sets PrimaryInputSSName to the TrignoAInSS name. It then asserts that the first ramp's channel is still Allocated. After adding a second ramp, it asserts that the two ramps hold different IChan objects. The test calls ClearConfiguration at the end so it doesn't leak allocations into other tests.